Town life in the Britannia world has no coverage for three things players run into. The first is Thornwick's prisoner, who sits behind a locked cell door and must be talkable from outside it, looking through the door. The second is a worn torch, which should burn out and be replaced by the next one in its stack, still in hand. The third is ordinary cooked meat, which should be refused with a message that such food is not eaten in Britannia. I want tests that pin down these behaviours so regressions show up, and I want the town-visiting setup to work for towns other than Harrowgate.

The tests here reach a town through `Talk(who, hour)`. It fixes location 2, Harrowgate, teleports there with `u5 under surface`, and advances net time through `Calendar.SecondsUntil(hour)` until `Shadowlords.In(2)` is negative, so that no Shadowlord sways or robs the folk. Only after that does it find a `TownNpc` by hover name and stand beside it. That setup is what I need for Thornwick, but it is tied to one town and to the talking step.

I will split it. `Visit(location, hour)` takes the teleport, the time loop with `Shadowlords.In(location)`, and the 50-frame settle, all parameterised by location. `Talk` keeps its signature and becomes `Visit(2, hour)` followed by the NPC lookup and the teleport beside him, so the existing Harrowgate tests keep their behaviour. I considered giving `Talk` a location parameter, but the prisoner test does not want to be placed beside the NPC. It wants a specific spot outside the cell door, so a separate visit step fits better.

For the prisoner test I visit location 4 at hour 10 and take the one `TownNpc` with `IsPrisoner` using `Single`, which also asserts there is exactly one. His door is the nearest `Door` whose ZDO carries a non-empty `u5_lock` string. The tricky part is which side of the door is "outside". The door's forward axis may point either way, so I take the sign of the dot product between door-minus-prisoner and `forward`. That gives a vector pointing away from him, and I stand 1.5 m along it, rotated to look back through the door. The assertions are that `GetHoverObject` is the prisoner's game object, meaning the door does not swallow the hover, and that `Interact` returns true with `TalkPanel.IsOpen`. Then I press Bye so the panel does not leak into later tests. If the hover ray hits the door instead, that is the bug this test exists to catch.

For the torch test I remember the current weapon so I can restore it. I add two `U5_Torch`, find the stack, and record its size, since the pack may already hold torches. I equip it and force `m_durability` to 0.01, then wait one frame. I expect the stack to drop by one, durability to reset to `GetMaxDurability()`, and the torch to stay equipped. Comparing these as a single tuple keeps the failure message informative. Afterwards I unequip, remove one torch, and re-equip the old hand item. I am not fully sure the tiny durability is consumed within one frame of burning. If it turns out flaky, I probably need more frames, but one frame is the intended check.

The second half of that test adds `CookedMeat`, uses it, and asserts that the last entry in `MessageHud.instance.m_messages` starts with "Such food is not eaten in Britannia". `Pack.RemoveItem(meat)` succeeding then proves the item was not consumed. This covers the refusal message and the fact that the food is kept.

The class summary should now name the cell-door talk, the torch and the food. Elsewhere, the console tests are being tidied alongside: shouts go through `say` on the host, and Escape gets checked to close the mix panel. Those belong with the same work, but they do not touch this file's helpers.